In the data source code that builds the CAML query, the StringBuilder for the query text is called `orderBy`. It does not hold only the OrderBy block. It also gets the whole Where block, built from WhereParameters, QueryString or CascadeFilter, and its contents are assigned to `query.Query`. The name misleads anyone reading or changing the filtering logic into thinking that builder is about sorting only. The variable should have a name that says it holds the full query content. The CAML it produces must stay exactly the same.

Right now the method makes one StringBuilder named `orderBy`. It writes the opening OrderBy tag, then the FieldRef entries for SortField1 and, when it is set, SortField2, each with an Ascending attribute taken from the SortWay. If no sort field is set, it falls back to a FieldRef on ID, then closes OrderBy. A separate `sort` builder builds the matching DataView sort expression. After that, the same `orderBy` builder gets a Where section. That section comes from WhereParameters.ToCAMLCode when there are where parameters. Otherwise it comes from QueryString, wrapped in an And with CascadeFilter if both are present. Otherwise it comes from CascadeFilter alone. When `knownView` is false, the whole builder is assigned to `query.Query`.

The problem is only the name. The builder accumulates both the OrderBy and the Where parts, which together make the full inner text of the CAML Query. So `orderBy` describes just the first thing written into it. Someone following the Where branches, especially the call that passes the builder into `ToCAMLCode`, could easily think the CAML filter is going into a sort structure. They might also "fix" it by giving the Where part its own builder and forget to join the two. `whereClause` sits right next to it and holds the DataView RowFilter, which adds to the confusion. A name that covers the whole query body makes the roles clear: `sort` and `whereClause` are the client-side DataView expressions, and the renamed builder is the server-side CAML.

I'm going with a plain rename to `queryContent` over the restructuring the code seems to invite. One such restructuring is two builders, one for OrderBy and one for Where, concatenated at the end. That would touch ordering and spacing in the output string. It would also need care in the `ToCAMLCode` call, whose signature takes a StringBuilder and appends to it. A pure rename keeps every AppendLine call, every literal, every indent and the order of the sections exactly as they are. The generated query text therefore does not change by a single character.

The places that need care are every use of the variable: the opening and closing OrderBy tags, both sort FieldRef lines, the ID fallback, the three Where branches including the And wrapper, the argument to `WhereParameters.ToCAMLCode`, and the final `query.Query` assignment under `!knownView`. Missing one would break the build, which is an easy signal. The name is local to this method, so nothing outside it should need to change, though I will check that no other local in the same scope already uses `queryContent`. I leave the nearby comment, "OrderBy Definition", alone. It still marks where the sort section starts.

Behavior stays the same across the edge cases. These are: no sort fields, so the ID fallback is used; only SortField1; both sort fields with different directions; where parameters present, which take priority over QueryString and CascadeFilter; QueryString with and without CascadeFilter; CascadeFilter alone; and no filter at all, giving just the OrderBy block. When `knownView` is true, the query text is still built but not assigned, which is also unchanged.

A test should pin down that the value assigned to `query.Query` is identical to today's output for a representative set of these combinations. At minimum, that means one case per Where branch, the sort-field cases above, and the no-sort ID case. Comparing the full string, whitespace included, is what shows that the rename left the CAML intact.